Several test classes each carry their own copy of the same routine. It temporarily changes the local system settings and puts the old row back afterwards. This file also hand-writes that logic inside its register helper. The copies can drift apart, so the tests should share one way of doing this.

Today `Kasada` in this file builds a `DatabaseOperations`, reads `getSistemAyarlari` twice and sets the hugin register fields on one copy. It writes that copy with `insertSistemAyarlari`, runs the test inside a `SalesScreen`, and restores the old row in a finally block. Two other test classes each define a private static `Ayarla` that does the same save, change and restore for an arbitrary mutation. That makes three copies of one pattern. I put a single public static `Ayarla` on the `SalesScreen` test helper, since every caller already works with it. Then I delete the private copies and point all callers at the shared one.

Here `Kasada` becomes an expression-bodied call to `SalesScreen.Ayarla`. Its mutation lambda sets `yazar_kasa`, `yazarkasa_baglanti` and `yazarkasa_port`, and the test body opens and disposes the screen. Its signature stays the same, so its callers don't change. The restore must still run when the test throws, and the shared version keeps the try/finally for that. The existing register tests exercise this path, so no new test is needed.